Looking up a Steps1 record for a time range only works when exactly one row in that range has Steps1Q1 of at least 50. Two or more matches, or none, give null. The lookup should instead return the most recent record in the range, whatever its Steps1Q1 value, so callers get a result whenever the range has data.

Right now the query selects every Steps1 row with Time between StartTime and StopTime, inclusive at both ends, and Steps1Q1 >= 50, with no ordering. The check afterwards returns null unless data.Rows.Count is exactly 1. So any busy range fails silently, and a range whose only rows fall below 50 also gives nothing. I could order by Time and take the top row in code. But RecordId is probably an increasing identity, so a MAX(RecordId) subquery over the same time window picks one row in the database and gives no ties. Time values could repeat.

I keep the Rows.Count != 1 check. With the subquery it can only yield zero or one row. An empty range makes MAX return NULL, which matches nothing, so the method still returns null, and the comment needs to say that. The Steps1Q1 threshold goes away entirely. Callers that relied on it probably need a look. Tests should cover three cases: several rows in a range return the one with the highest RecordId, a low-Steps1Q1 row can now be returned, and an empty range gives null.